Achievement screens and other popups build HTTP requests from hand-written path strings that disagree on form: some start with "api/", some with "/api/", and some have no prefix. No call says which HTTP method it uses. I want every request to state its method and a path written one consistent way.

Right now each coroutine creates an HttpRequest straight from a path string. The achievement view uses "api/user/achievement" with no leading slash, the clan popup uses "/api/getClanMemberList", and the league ranks popup uses "/single_leagues/…" with no api segment. Two achievement calls also pass IsJsonFile.False, and the reward claim is really a POST but nothing says so. The method and the base prefix are left for HttpRequest to guess.

I'll route every call through one HttpApi.Request(method, path) factory. Each call gives an explicit verb (GET for the achievement and sub-category loads, POST for the reward) and a path that starts with "/" and has no "/api" prefix. The using blocks, the QueryParams and the Send coroutines stay as they are. I still need to check how the factory joins the path to the base, since the league ranks path never had "/api". I also need to decide how the dropped IsJsonFile.False is handled, and whether POST with QueryParams still sends achievement_id the way the server expects. A test should pin the exact method and final URL for each endpoint.